The Level8 level script has leftover clutter around its weapon and potion icons. Two colour assignments write the same target twice in one statement, and the potion click handler fetches an Image component from something that already gives direct access to it. Clean these up so the script is easier to read, with no change in behaviour.

Where the weapon icon's colour is restored on reopening and reset in CloseWindow, the code reads img_Weapon.color = img_Weapon.color = new Color(...). That chained self-assignment does nothing extra. Each statement should assign the new Color once. The values stay exactly as they are, so the alpha of 255 that CloseWindow compares against is stored the same way. In the potion-setting branch, the code turns the click target off by calling img_PotionClick.GetComponent<Image>().raycastTarget. img_PotionClick is probably already declared as an Image, which makes the lookup a wasted component search, so I set raycastTarget on it directly. I need to confirm its field type first. If it were a GameObject or a Transform, the lookup would still be required.

This matches the wider tidy-up, where Level5 drops fully qualified UnityEngine.UI.Image field types in favour of Image. I'm not changing any logic here, including the alpha checks. A test only needs to confirm that nothing changes. Setting the potion should still hide the click target's raycast, and the icon alphas should still end up the same after closing and reopening the window.